Parsing a generic Bluetooth monitoring log fails when the last dynamic-variable group is cut short, and the whole log is lost. Incomplete trailing groups should be ignored: the reading should still be taken, and the loop current should stay at zero rather than reading past the data.

In the transmitter's log parsing, after the fixed fields, Current is reset to 0 and the dynamic variables are read in groups of three starting at field 8: number, an unused field, then value. The loop only checks i < sections.Length. When the log ends with a partial group, meaning only the number or the number plus the unused field is present, it reads the value at i + 2, past the end of the array, and throws. The existing comment even notes that indexing throws. I tighten the loop condition to i + 2 < sections.Length so that only complete groups are read. That keeps the loop's shape and avoids guarding each index inside the body.

The test in this test file builds a log of twelve fields with a dangling last group and calls GetMonitoringDataFromLog with "2.1". It pins down two things. The primary value still parses to 23.0. Current stays at 0.0, because the partial group is never read. The file also needs the MineTra.Transmitters using directive for BluetoothCommandInterfaceGeneric.